After a document is saved and reopened, a frame component no longer writes its stable ids when it is saved again, so they can be lost between sessions. A reopened component should save exactly the same ids it loaded, so they stay the same across repeated saves.

When the component reads its saved state, it rebuilds mActiveIds.mIds from the stored id array. It then sets both mMax and mStoredMax to that count. My guess is that the write path uses mStoredMax to decide what has already been written. If it starts equal to mMax, the loaded ids look already stored, and a reopened component leaves its "ggIds" value out of the "SAP" chunk on the next save. I'll confirm that in the write method. The fix I prefer stays in the read path. mMax still takes the loaded count, but mStoredMax is reset to 0, so the loaded ids count as not yet written. I'd rather not change the write logic, because it probably also serves components that were never reopened.

The test should cover the whole round trip. It builds a frame, sets its inputs, solves, and calls ggGuidComp.MinimizeUniqueIds. It then writes an "Object" chunk, reads that chunk into a fresh ggCreateFrame, and writes again. Finally it checks that the "ggIds" string in the "SAP" chunk matches the first save. Using a null-conditional lookup makes a missing chunk fail the assertion instead of throwing.